Converting fails, or gives the wrong result, when the chosen output path has no file extension, for example a bare numeric name. The converter should still write a valid AVI file to exactly the path the user typed, with every frame intact. The test should check the container format, not only the frame count.

The conversion test currently types "made.avi" into inputPathBox, clicks ConvertMediaFiles, waits for the action state to return to Normal and checks, besides the directory, visibility, progress and button state, that Frames(target) equals 40. Because the name ends in .avi, the encoder can probably pick the container from the extension. So the test never covers a user who types an extension-less path such as "12364". In that case the output format probably cannot be inferred, and the run either fails or writes something that is not AVI. The conversion code probably needs to state the AVI container explicitly rather than rely on the extension. I still need to check where it builds the encoder arguments.

In the test I will switch the target to Output("12364") and keep the other checks: the directory exists, the progress bar and status label are visible, progress reaches 100, and playInputButton is enabled. In place of Frames, I will probe the target at exactly that path for nb_read_frames and format_name together. I will expect "40\navi" and strip "\r" so Windows line endings do not break the comparison. This pins down both the frame count and that the file really is AVI, written without an extension being appended.